The MetricDimensionSolution class still carries several cryptic or misleading local and field names. One is a field called iw2, which records the position in w that the sort comparer must skip. Others are a boolean po in the local-search routine, plus max_distances and mutated_indices in the restricted-neighbourhood code. The arrays do not hold maxima or mutated indices, and the snake_case clashes with the rest of the C# code. Anyone reading or maintaining the search logic has to work out what each one means. These should be renamed to self-explanatory names, with no change in behaviour.

The class keeps a private field, iw2, that two routines set from their iw argument before sorting vertices. The SortSV comparer reads it to skip that position in w when it compares distance vectors lexicographically. The name says nothing about its role, and the XML summary on SortSV has to explain it. I want a name that states what it is: the index in w that is left out of the comparison. skippedIndex does that, and the doc comment can then refer to it directly.

In the neighbourhood routine that takes restrictingSolutions, there are two parallel arrays. max_distances is really a scratch copy of distances, adjusted by plus or minus 0.5 for each restricting solution to model swapping p out and q in. Only afterwards are its Max and Min taken and compared against k and 0. So it holds the distances after the hypothetical swap, and swappedDistances fits. mutated_indices holds, for each restricting solution, the set of selected columns decoded from its solution code. Nothing is mutated, so restrictingIndices describes it better. Both also move from snake_case to the camelCase used elsewhere in the file.

The local-search method that walks w, drops or replaces columns, and calls Evaluate at the end has a flag po. It is set whenever w or y is modified, and it is returned as the method's result. changed says exactly that, and it makes the final "if changed then Evaluate, return changed" read naturally.

I considered something more structural for iw2, such as passing the skipped index into a comparer closure instead of keeping a field. That would alter how the sort is invoked in two places and risks subtle behaviour differences. The task asks for clarity only, so I keep the field and just rename it. The same goes for the other identifiers: pure renames, with no changes to the arithmetic, the comparisons against k, or the order of the y/w updates.

Everything touched is private or local. The field is private, so no other file should reference it. Still, I should grep the project for iw2, po, max_distances and mutated_indices to be sure nothing else uses them, for example reflection or a partial class. The Serbian comments stay as they are. Only the SortSV summary mentions the old field name, so that is the one comment to update. The static bestGlobalSolution and the other fields are unaffected.

Behaviour must be identical, so a test should fix the outputs on a small known graph. It should check that the feasibility check produces the same verdict and sorted order for a given w and iw. It should check that the local search returns true exactly when it modifies w, and false otherwise. It should also check that the restricted neighbourhood keeps accepting only swaps where the swapped distances stay within k and above zero. Running the existing solver on a fixed seed and comparing the final solution code before and after the rename is a cheap regression guard.